On the history response page, choosing an entry in the request list does nothing. The selection is not recorded and the OK button stays disabled. Picking an entry should register the choice and enable OK, as it should on the plain list response page, so the user can confirm.

Right now the HistoryResponseView constructor only calls InitializeComponent, and everything else goes through bindings to the view model resource. Nothing links a selection in requestList to the list's ReportEntrySelected command. As far as I can tell, a selection change never reaches the view model, so the entry is not stored and OK is not enabled. ListResponseView has the same gap, so it gets the same fix.

I'll attach a GuiBas.SelectorSelectedCommandBehavior to requestList in the constructor, after InitializeComponent. Its Command will be DataContext, cast to HistoryResponseViewModel, then ListResponse.ReportEntrySelected. The behavior instance is never stored, so it probably has to keep itself alive by hooking the selector's events. I still need to check that. The cast also assumes DataContext is already set once InitializeComponent returns, presumably from the markup. I'll update the header comment to say the code-behind now does this. A test should select an entry and check that it is recorded and OK becomes enabled.